The maintenance-notice tests in SupportTests don't properly check that the banner goes away. The countdown test asserts the final "Going down now" text through a generic lookup, and the close test never checks that the notice disappears. Both tests should confirm the banner's text and that it is actually dismissed, not just moved.

The countdown test checks that "minutes 1\"" disappears after a 60-frame wait. It then waits 60 frames more, looks for "Going down now" with run.Shows against noticeTextMeshPro, waits 4 frames, and asserts the banner's localPosition.y is 650. The close test clicks Close and checks the same y value. Position alone doesn't prove the notice is gone from what the player sees. The combined text-and-timing check is also fragile, because it depends on the text still being visible at frame 60 before the slide-out ends.

I'll fold the waits into a single Wait(64). At that point I'll read the text straight from Run.Find<MaintenanceNotice>().noticeTextMeshPro.text, so the final message is pinned regardless of visibility. Then I'll assert the 650 position and add run.Hides("Going down now"). In the close test I'll add run.Hides("Maintenance scheduled") after the position check. That way both tests assert the dismissed banner really stops showing, which is probably what Hides covers that the position check doesn't.